Copying an object whose list field holds several trigger scripts fails: writing the replacement script back into the list while walking it breaks the iteration, so the copy aborts. Each entry should be replaced in place, null entries left where they are, without errors.

The loop walks listData with foreach and, for each MSceneTriggerObjectScript entry, calls GetOrCreateScript and assigns the result to iList[index]. listData is probably the same list object as iList. For a generic List an indexed set counts as a modification, so the next MoveNext probably throws "Collection was modified". The comment already admits it only works as long as the set does not break the enumerator, and for standard collections it does break it.

The smallest fix is to enumerate a snapshot, new ArrayList(iList), and keep writing into iList by index. I prefer this to a for loop over iList.Count because the existing index bookkeeping, including advancing past null entries, stays as it is, and the copy keeps nulls at the same positions. The listData != null guard stays; I still need to check that iList is non-null whenever listData is, since ArrayList's constructor rejects null. A test should copy a list with several scripts and a null entry, then assert there is no exception and each slot holds the right new script.